When an NTG device configuration is saved from XML, every IP address parameter is treated as changed, and the device's stored port bytes get overwritten with zeros. Because the XML only shows the address, not the port, saving must keep the port the device already has. An address the user did not touch should not be resent.

Today the save path builds each configParameter from the matching device parameter. It converts the field's InnerText with NTGConfigParameter.ConvertValueToByteArray and then compares the bytes with matchingParameter.Value to decide whether to send it. For an IPADDRESS the value is six bytes, and the text carries only the address, so the last two bytes come out of the conversion as zeros, probably. Any device whose stored port is non-zero then looks changed, the address is always sent, and the real port is clobbered. The fix I favour is to copy bytes 4–5 from matchingParameter.Value into configParameter.Value right after the conversion and before the comparison. Doing it there makes the comparison behave correctly without touching the shared converter, which other callers may rely on.

Separately, the configurator caches _configParameters. After SetConfiguration those cached values are stale, so I clear the cache after the channel closes. That way a second save compares against fresh device values. Tests should cover several cases. A port-only edit must not send SET_CONFIGURATION_PARAMETER for the address, and the device must keep 0xC0,0xA8,1,10,1,0xBB. An address change must keep the port bytes. Saving the first read again after an edit must restore the port to 0,80.